Inside the entity classes, short references such as Common.Utils.CacheHelper, Common.Utils.EncryptHelper, Common.Utils.ConfigHelper, Common.Utils.Log4netHelper and Common.Expand.StringExpand are fragile. Whether they reach the shared helper library depends on which namespaces named Common happen to be visible from where they are written. Every one of these references should point at the MelteLio helper library without ambiguity, so that the project builds reliably. Caching, logging and query behaviour must stay exactly as it is.

In GetPager for T_MessageRead, the cache key is built with Common.Utils.EncryptHelper.Sha1EnCode. The pager is then read with Common.Utils.CacheHelper.Get and stored with Common.Utils.CacheHelper.Insert, using Common.Utils.ConfigHelper.cacheTime. The code sits inside namespace MelteLio.Entities, so C# resolves the bare identifier Common by walking outward. It first tries MelteLio.Entities.Common, then MelteLio.Common, then a global Common. If anything named Common becomes reachable earlier in that chain, these lines either stop compiling or bind to the wrong thing. That is probably the trigger here, though I still need to confirm which declaration collides. The same pattern appears in the T_WagesFields, WeiXinAppConfig and T_CmsTeacher code and in other entity files, so all of them have to change together.

I could add a using alias or prefix the calls with global::. Renaming whatever collides would also work, but it reaches beyond this layer. Writing the full MelteLio.Common.Utils and MelteLio.Common.Expand paths is mechanical and reads clearly, and it does not depend on using directives at the top of each file. Behaviour has to stay identical. In particular, the cache key string must be built exactly as before, so existing cache entries and the F_IsCache paths still work. The check that matters is that the entity project compiles. A focused test should confirm that GetPager returns the same cached T_MessageReadPager on a second call with F_IsCache set.